The composition diagram tests cannot reach anything offered only through the diagram's right-click menu. In particular, the Appearance dialog of the background is unexercised. I want a test that right-clicks the view like a user, picks the Appearance item, and fills in the dialog. It should then check that grid visibility, grid size and zoom end up on the diagram and in the view's grid cell size. It must also run under Mono.

The test host helpers can already open a composition diagram, find dialog controls by name, and answer the next modal dialog from a timer. Nothing drives a context menu, though. CompositionDiagramView builds its menu in OnContextClick and keeps it in a private contextMenuStrip field. I'll add a helper on the host that calls OnContextClick with a fresh GoInputEventArgs, reads that field through reflection, and finds the single ToolStripMenuItem whose Text matches the caption. It then calls PerformClick on that item. The menu handlers probably use SourceControl to find the view. On .NET that is set when the menu is shown, but Mono leaves it null. So I'll also set Mono's private source_control field to the view. I'll use a null-conditional so it is skipped where the field doesn't exist, and catch ArgumentException in case the set is rejected.

Passing a caption keeps the helper usable for other menu items. The test passes DiagramManagerResources.AppearanceMenuItemCaption rather than a literal, so the caption stays in step with the resources. The test should set showGrid, gridSize 20 and zoom 150, then press OK. It should then assert ShowGrid is true, GridSize is 20, ZoomFactor is 1.5 and GridCellSize is 20 by 20.